Items in the custom effect lists for audio and other effects can be dropped onto, but nothing can be dragged out of them. Users need to pick up a custom effect and drag it, for example to reorder it or move it elsewhere. Both custom effect tree views should work as drag sources as well as drop targets.

In the constructor, each tree view gets its ItemsSource bound to a list on the PropertyManager, which is the DataContext. The two custom effect lists also bind DragDropHelper.DragDropHandlerProperty to OtherCustomEffectDragDrop and AudioCustomEffectDragDrop. That gives them drop handling only. Nothing starts a drag from these views, so they can receive items but never give them up. The new DragBeginHelper is built as the source-side counterpart of DragDropHelper. It has an attached DragBeginHandler property typed IDragBeginHandler, and it hooks the preview mouse and GiveFeedback events.

I will bind that property on both custom effect lists to the same PropertyManager members already used for drops. That keeps one object per list in charge of the whole drag-and-drop interaction. Those members probably need to implement IDragBeginHandler as well, and I still need to check that on the PropertyManager side. The helper is created only once a non-null handler arrives, and later changes to the DataContext just swap the handler. So rebinding does not subscribe the mouse events twice, and a null handler starts no drag. Tests should check that a drag starts from each custom list, that the base effect, text and transition lists start no drag, and that repeated DataContext changes start only one drag per gesture.